The AI's hand planning mishandles jokers when it picks what to lead. A run or a three-pair chain can extend past the King into the jokers, which is not a legal play. Four jokers get split into two separate joker bombs instead of one four-card bomb. A pair of small jokers with no big joker beside it is never recorded as a pair at all. The result is that leads are wrong or missing. Jokers should join no run or pair chain, four jokers should form one bomb, and two small jokers should be a pair.

The planner scans ranks in order and counts consecutive ones. For runs it accepts a rank holding 1 to 3 cards, so bombs are not broken. For the three-pair chain (sanliandui) it accepts a rank holding exactly 2. Neither check stops at the King, so a hand like J, Q, K, small joker, big joker can be read as a five-long run. QQKK plus two small jokers can be read as three consecutive pairs. The fix is to add a bound of n <= 13 to both conditions. A joker rank then ends the chain the same way a four-card rank ends a run. I'm assuming ranks above 13 are only the jokers, which matches how the joker branch below indexes them.

The joker branch that fills m_bestIdeaForEachNumber is the bigger problem. When the small-joker rank holds two cards, it only sets isWangZha and adds nothing. Everything is deferred to the big-joker rank. If the big jokers are also a pair, it adds two WangZha entries: one with just the two small jokers and one with just the two big jokers. The old comment says the big pair is set that way only for the time being. If the big jokers aren't a pair, it adds the small pair as DuiZi from there. The failure case is a pair of small jokers with no big joker in the hand: the big-joker rank is never visited, so the pair is silently dropped.

I'll record the small-joker pair as DuiZi right where it's seen, so it always exists. When the big jokers turn out to be a pair too, I'll overwrite that entry with a single WangZha holding all four cards, the small list concatenated with the big one. There will be no separate entry under the big-joker key. The overwrite has to use the dictionary indexer, because Add would throw on the duplicate key. For the same reason, the later branch that used to add the small pair as DuiZi must stop adding it. It keeps only the step that files a lone big joker as DanPai. I considered keeping two two-card bombs, but a four-joker bomb must be played whole, and the other pattern code compares it as four cards.

Edge cases are a lone small joker, small pair plus one big joker (pair plus single), four jokers (one bomb), and small pair alone (pair). I still need to check the path where the big jokers are a pair but the small ones aren't, since isWangZha stays false there.

A test should lead from hands covering each joker case and confirm that PlayCard accepts the lead. The four-joker hand must lead all four cards at once. The two-small-joker hand's best lead must be DuiZi. A J-Q-K-plus-jokers hand must not produce a run that includes a joker.